The datum feature symbol code in OblaLio.Annotations is hard to read. The method that computes the frame corners, and the method that builds the leader by picking which frame edge to connect to, use placeholder local names like num, num2, num3, num4, array and array2. The comments already explain the intent (edge midpoints, shoulder points, nearest edge), but the variables do not match that vocabulary. Anyone changing the leader placement or frame sizing has to decode what each number means. Please make the locals self-describing. Behaviour must stay exactly the same.

The corner computation takes the label width and adds the letter height, after converting it from model scale with TransformFromModelScale. It doubles the letter height to get the frame height. If the width came out smaller than the height, it widens it to match. It then halves both values and places leftBottom and rightTop symmetrically about Point3D.Origin along Direction.DirX and Direction.DirY. In that method, num is the frame width, num2 is first the converted letter height and then the frame height, and num3 and num4 are the half extents. The comment above it already speaks of width, letter height and a square frame, so the names lag behind the documentation.

The leader-building method measures the frame's width and height from its corners. It builds four edge midpoints in the order bottom, left, top, right, and a parallel array pushing each midpoint outward by LeaderShoulderLength. If the symbol is not AttachedToLeader, it scans for the shoulder point closest to the projected datum geometry. It then builds a DatumFeatureSymbolLeader from the chosen index. Here too the comments say "edge midpoints", "shoulder" and "nearest", while the code says array, array2, num3, num4 and i2. The loop variable i2 reads like an index, but it holds a distance, which is actively misleading.

I'll rename the locals to frameWidth and frameHeight in both methods, halfWidth and halfHeight for the half extents, edgeMidpoints and shoulderPoints for the arrays, and nearestEdge, nearestDistance and distance for the search. One question is whether frameHeight fits in the corner method, where the variable first holds the converted letter height and only becomes the frame height after doubling. I could split it into a letterHeight local and a separate frameHeight. But keeping one variable avoids touching the arithmetic at all, and the comment just above already explains the sequence. I'll also update the comment's mention of array2 to say shoulderPoints, so it doesn't point at a name that no longer exists. I'm not restructuring anything, and I'm leaving point3D2, point3D3, direction and direction2 alone to keep the change narrow.

The edge cases are all in logic I must not disturb. The width is clamped up to the height, and the comparison stays strictly less-than. The nearest-edge test uses Accuracy.LengthIsPositive(nearestDistance - distance), so on a near tie the earlier edge in bottom, left, top, right order keeps winning. The leader-attached path always uses index 0. Whether the projection goes through circle or geometry remains as it is. Since only names change, none of these should shift, but I'll check that each reference maps to the right new name. A swap between frameWidth and frameHeight in the midpoint expressions, or between edgeMidpoints and shoulderPoints in the constructor call, would compile and silently move the leader.

Nothing outside these two methods should need editing, because all the renamed identifiers are locals. The fields leftBottom, rightTop and cornersReady, and the frame-corner properties, keep their names.

Tests should pin the existing behaviour. A label 2 wide with a letter height of 3 should still give a 6 by 6 frame, as the comment states. A wide label should produce a non-square frame. For the leader, I want one case where each of the four edges is nearest the geometry. I also want a tie case where the earlier edge is chosen, and an attached-to-leader case that always uses the bottom midpoint and its shoulder point. Checking the midpoint and shoulder point passed into DatumFeatureSymbolLeader would catch any mix-up between the two arrays.